Three physics bugs need fixing and pinning with tests. Building a state to send for a target client overwrites the clientIndex of the stored newest move, so local history gets the wrong frame index. The quaternion Axis helper returns wrongly scaled vectors, and for the identity it returns a zero vector rather than the x-axis fallback. Visual smoothing should hold still, with no logged errors, when states stop arriving, history is trimmed and a frame runs longer than a segment.

GenerateObjectStateInfo assigns clientMoves[clientMoves.Count - 1] straight into state.PhysicsState and then writes targetClientIndex into it. The comment already admits this changes the stored entry, not a copy, so GetLastState afterwards reports the target's index. I'll send a Clone of the newest move instead, which leaves the stored entry untouched. It still throws on an empty list, so the test first calls OnClientSimulatePhysics(false) to record a move. Then it calls GenerateObjectStateInfo with 999 and checks both that the outgoing crate carries 999 and that stored.GetLastState() still holds world.clientGameFrameIndex. Axis computes 1/w² and multiplies by it. For a 90° turn about up, that scales the axis to about 1.41 instead of 1. For the identity the value is 1, which passes the 1e-5 check and returns a zero vector. It also divides by zero when w is 0. I'll take the real length of x, y, z and divide by it. The identity then falls back to Vector3.right, and the two new Near checks pin both cases.

For the visuals, I detach both smoothers by nulling body.visual and twin.visual. I run 20 steps so the history gets trimmed, then set Time.fixedDeltaTime to 0.5 for one step. The log must contain no "Error" and the held transform must not move. The fix for that path lives in the interpolation code and still needs a look. Afterwards I restore fixedDeltaTime to 0.02 so other tests are unaffected.